When a page's view-model data is refreshed from the API and the fetch succeeds, the page does not move to the Loaded state. Whatever state was current before the refresh stays on screen. A successful refresh should leave the page showing as loaded.

UpdateViewModelData runs UpdateViewModelDataFromApi_Async. If that returns true, it goes straight to ProcessViewModelData_Async with isUpdate: true and never touches the page state. Its own summary says so: on success this flow does not set Loaded. If the page was in some other state when the refresh started, perhaps an error or loading view, it probably stays there even though fresh data now exists. I'll call SetPageState(PageState.Loaded) inside the success branch, before the data is reprocessed. That way overrides of ProcessViewModelData_Async already see a loaded page and can still change the state if they need to. Setting it after processing would overwrite any state an override chose.

The failure path stays as it is. I'll reword the summary so it describes the new behaviour. A test should start a page in a non-Loaded state, run a successful update, and check that the state becomes Loaded before processing runs. A second test should check that a failed fetch leaves the state unchanged.